The chart area gives the user no way to change what the mouse does over the chart. The globe viewer already supports several tool modes, and mouse and touch helpers are set up at load time. But the chart always stays in the default pan behaviour, so route editing, range/bearing measuring, annotations, lines, position lines and danger lines cannot be reached from the UI. There are also no zoom in/out buttons. Users need a simple on-chart control, placed over the chart at the top left, to pick the active mouse tool and to zoom.

During load, the chart area builds the globe viewer. It wires head-up rotation into the instrument panel and calls CreateInputAdorners. That method constructs the mouse and touch helpers: the right-button zoom/pan helper with its selection square, the annotation edit helper and the multi-touch annotation helper. Which helper reacts depends on GlobeViewer.MouseToolMode, and nothing in this chart area ever sets that property. The viewer therefore stays in its default mode, which is probably None, meaning plain panning. The editing and measuring helpers exist but cannot be reached. Zooming is also only possible through the mouse wheel or the right-drag box.

I'll add a CreateToolControls method and call it right after CreateInputAdorners, before the layer providers are created. This keeps "input setup" together. The method builds a horizontal StackPanel anchored top-left and adds it to uiRoot, so it floats over the chart. The panel holds a ComboBox and two buttons. For the combo I bind ItemsSource to a Dictionary from a readable label to MouseToolMode, with DisplayMemberPath "Key" and SelectedValuePath "Value". That lets SelectedValue round-trip the enum directly with no separate mapping code. I need a using for System.Collections.Generic and an alias for MouseToolMode that follows the file's existing alias style. I list None as "Pan" plus the modes the helpers serve: RouteEdit, RangeBearingEventRaise, RangeAndBearing, OwnShipBrgDist, AnnotationEdit, LineEdit, PositionLineEdit and PlotDangerLine. I leave out the mode the right-drag zoom box uses, because that helper sets its own mode and offering it in the combo would be confusing. The doc comment should say so.

A XAML-defined toolbar would be the alternative, but the rest of this setup is done in code inside the load sequence, where GlobeViewer and GlobeController actually exist. Building the controls in code there avoids binding against objects that are not created yet. The zoom buttons simply call GlobeController.ZoomIn and ZoomOut.

There are some edge cases. I set SelectedValue from the viewer's current MouseToolMode before I attach the SelectionChanged handler, so the initial sync does not write back. If the current mode is not in the dictionary, SelectedValue ends up null and nothing is selected. The handler casts SelectedValue to MouseToolMode, which would throw on null. That can only happen if the selection is cleared, and nothing here clears it. The other gap is that if some helper changes MouseToolMode itself, for example the right-drag box, the combo will not follow. That is a one-way sync I accept for now.

A test should check three things. The combo starts out showing the viewer's current mode. Choosing each entry sets GlobeViewer.MouseToolMode to the matching enum value. The plus and minus buttons change the zoom level in the expected direction. It is also worth confirming that the panel sits at the top-left of uiRoot and does not block chart input outside its own bounds.